In the module import code, the project loaded from an .mpk package sits in a local variable called `project1`. The name says nothing about what it holds, which makes the import flow harder to read. The variable should get a name that says it is the project loaded from the package.

Right now the importer reads the zip file and the package XML. It then loads a project through `modelerPackageImporter.LoadProject` using the package's `ProjectFilePath` and stores the result in `project1`. That variable is then asked for user modules, with app store modules included. From them it picks the single one whose name matches `ModulePackage.ModuleName` and assigns it to `moduleImportContext.Module`. The trailing "1" suggests there is a second project, yet none appears in this block. Nearby code probably also deals with the target project the module gets imported into, and a reader could easily mix the two up.

I'm renaming it to `packageProject` so it clearly means "the project inside the package". The variable is local, so only its declaration and its one use in the `GetModules` call need to change. Behaviour stays exactly the same. No new test is needed; the existing import tests should still pass untouched.